The "yearfirst" parameter handling gets wrong results. It decides whether to replace the input using ActualFinancialYear, but it replaces the input with the calendar year of the financial-year start. When the two disagree, a year that does not match the start is kept, while a year that already matches the start is still rewritten. The input should be normalized consistently to the calendar year in which the company's financial year starts.

Right now, in the "yearfirst" case, once Company is set and FinancialYearStartDate is not DateTime.MinValue, the code compares Company.ActualFinancialYear with Convert.ToInt32(parameter.Value). If they differ, it sets parameter.Value to FinancialYearStartDate.Year. Take a start of 2023-07-01 with ActualFinancialYear 2024. An input of 2024 passes the check and stays 2024. An input of 2023 fails the check and is "replaced" by 2023. So the result depends on which year the user typed, which is inconsistent. The fix is to compare against the same value used for the replacement, FinancialYearStartDate.Year.

I'm not switching the replacement to ActualFinancialYear. The parameter name suggests the first year of the period, and the start date's year is what already gets assigned. The old explanatory comment also needs rewriting to match. The null and MinValue guards stay as they are, and Convert.ToInt32 still throws on non-numeric input, same as before. A test should use a mid-year start with ActualFinancialYear set to a different year and check that inputs of 2023, 2024 and other values all come out as 2023. It should also check that a company with no start date leaves the value unchanged.